When a map file is truncated or malformed, loading it throws partway through the header or the tile data, and the file is left open. This keeps the map file locked and leaks a handle on every failed load. The map file must always be released after a load attempt, whether the load succeeds or fails, so a fixed file can be retried without restarting the program.

The Map constructor opens a FileStream, wraps it in a BinaryReader, and reads Width and Height as UInt16 values. It then fills TilesetIndexes and SpecialIndexes with pairs of UInt16 reads, y in the outer loop and x in the inner. Only after the loops does it call reader.Close() and fs.Close(). If any ReadUInt16 fails, for example on a short file, which probably raises an end-of-stream exception, the code skips those close calls and the stream stays open until finalization. I plan to put the reads inside a try and move both closes into a finally. That keeps the current structure and the explicit close calls. A using block would also work, but it means more reshaping for the same result. The exception itself still propagates to the caller, so error behaviour does not change, and a successful read produces the same arrays as before.

In the renderer, the sheet bitmaps and the previous renderedBitmap are now disposed, so the resource cleanup stays consistent across both files. A test should load a map file cut off partway through the index data, expect it to throw, and then confirm the same file can be opened for writing or deleted immediately afterwards.